The DBM detail page no longer lines up with its dependencies. The DBM service methods for searching DBMs and exporting a DBM's dealers to CSV now expect a cancellation token. The MudBlazor table's server-data callback and the autocomplete's search callback now expect handlers that also receive one. The page should compile again against both. It should keep loading the DBM, exporting the dealer CSV, reloading the dealer table and searching dealers exactly as before. It should do this the same way the other DBM and DSM pages are being updated.

Today the page loads its DBM by building a query with DbmId set from DbmIdParam and calling DBMService.SearchDBMsAsync(query). It takes the single item with SingleOrDefault. The CSV download builds a query that includes the DBM's business unit ids and calls GetDBMDealerCsvExportAsync(query). The dealer table is fed through ServerReload(TableState). The dealer autocomplete uses OnDealerSearchAsync(string). Both are wired in the render tree as explicit delegates: Func<TableState, Task<TableData<DealerViewModel>>> for "ServerData" and Func<string, Task<IEnumerable<DealerViewModel>>> for "SearchFunc". These explicit Func types are why a change in the expected callback signature surfaces here rather than being inferred away.

The service methods now take a token as well, so both direct service calls need one. Neither the initial load nor the CSV export has a natural source of cancellation at this point. They run from lifecycle or button handlers, not from a component callback. So I'll pass CancellationToken.None there rather than invent component-level cancellation plumbing. That matches what the DBM index and DSM pages do for their CSV exports and single-item loads.

For the table and autocomplete, I'll add a CancellationToken parameter to ServerReload and OnDealerSearchAsync. The delegate types given to "ServerData" and "SearchFunc" change to the two-argument Func forms. I'll keep the method names and return types unchanged so the rest of the component stays as it is. Two early returns need a look. ServerReload returns early when _dbm is null or _dbm.Zone is null, and OnDealerSearchAsync returns early on an empty search string. Those paths don't touch the token, which is fine. Whatever service calls sit further down in those methods probably should forward the received token, as the DBM index's ServerReloadAsync does with SearchDBMsAsync. I still need to check which calls those are and whether their signatures changed too.

For verification, the main thing is that the project builds. The table should still populate for a DBM with a zone and stay empty without one. Typing in the dealer autocomplete should still return matches. The CSV export should still download a file named from the DBM's first and last names and the local timestamp. A quick check that a superseded table reload doesn't surface an error would also be worthwhile.